The two licensing switches that decide, per GUI type, whether a GUI is permitted and whether its demo has run out still use old GuiTypes names. The shared GuiTypes enum now has AdminClient, Device, ToolCrib, LockerHub, Portal, KeylessEntry, RotaryTambour and ServiceConfig, so this code no longer builds. Bring both switches up to date with the current enum so the licensing project compiles again. Each kind of GUI should keep the outcome it had before.

Both methods switch on guiType with three groups. The service type and the tool crib instance each read their own flag from licenseInfo. A block of six other GUI types returns a fixed value, and everything else goes to default. The case labels are ToolCribService, ToolCribInstance, ToolBossOffice, ToolBossShop, ToolBossScan, ToolCribWeb, ToolCribKiosk and ToolCribMobile. None of these exist in GuiShared.GuiTypes anymore, which is why the file fails to build. I'm going to relabel the cases and keep every branch body as it is. The service case becomes ServiceConfig, the crib instance becomes ToolCrib, and the fixed-value block becomes AdminClient, Device, LockerHub, Portal, KeylessEntry and RotaryTambour. That covers all eight members the enum had. The other callers that switch on guiType are being moved to the same names.

I could add the old names back to the enum as aliases. I'd rather not. The enum's comment says it is deliberately separate from ApplicationTypes, so one GUI vocabulary is cleaner. The enum is also gaining more members, and those will fall to default in both switches. That default branch still needs a look to make sure it does what we want for types the switch doesn't know. A test should go through every GuiTypes value and check that both methods run without error. It should also pin ServiceConfig and ToolCrib to their licenseInfo flags, and pin the six grouped types to their fixed results.